The object picker control's designer code loads its six object-type icons (user, computer, group, container, organizational unit and "other" objects) from a resource class in a global `Icons` namespace. That resource class is no longer where these images live: the generated `AppResources` class the project builds now sits in the `Scheduling` namespace. As a result the designer file fails to compile and the form designer cannot open the control. The icons should load from the resource class that actually exists, so the control builds and shows the same images as before.

Today, `InitializeComponent` for the object picker sets the `BackgroundImage` of six picture boxes — `picObjectTypeUser`, `picObjectTypesComputers`, `picObjectTypesGroups`, `picObjectTypeContainer`, `picObjectTypesOU` and `picObjectTypesOthers` — from fully qualified static properties on `global::Icons.AppResources`. The property names are `ActiveDirectoryUser16`, `ActiveDirectoryComputer16`, `ActiveDirectoryGroup16`, `ActiveDirectoryContainer16`, `ActiveDirectoryOrganizationalUnit16` and `ADObjects2_16`. Every other setting on those picture boxes stays as it is: center image layout, left docking, and a location of 20,0.

The reason this breaks is the namespace. The strongly typed resource class is probably generated from a .resx file whose custom tool namespace or root namespace is now `Scheduling`, not `Icons`. The designer writes `global::` qualified references, so it does not follow a namespace change by itself. The hard-coded `Icons` prefix now points at a type that probably no longer exists.

The smallest fix is to change the qualifier in these six references to `global::Scheduling.AppResources` and keep the property names. I could bring back an `Icons` namespace, or add a shim class that forwards to the new one. That would leave two names for the same resources and hide where the images really come from. I could also move the images into this control's own .resx and load them through `ComponentResourceManager`. That duplicates the bitmaps and changes how the designer serializes them, which is a bigger change than the problem calls for. Since the designer itself emits the `global::` form, writing the new namespace in the same form keeps the file in the shape the designer expects. It also means the designer should not rewrite the references the next time it opens the file.

One thing to check is that `Scheduling.AppResources` really exposes all six properties with these exact names, including the unusual `ADObjects2_16`, and that each returns a `Bitmap` or `Image`. If any name differs, the build fails on that one line. Another is accessibility. Generated resource classes are often `internal`. That only works here if the class is in the same assembly as this control, or the assembly grants friend access through `InternalsVisibleTo`. The control's namespace, `libCalnoRixCommon.CalnoRix.Controls.DS.dsObjectPicker`, suggests a library, so whether the reference resolves needs a look at the project setup.

Other files probably still use `global::Icons.AppResources`. Other designer files and code-behind may need the same change, and a project-wide search for `Icons.AppResources` would find them. The .resx and its generated `AppResources.Designer.cs` should agree on the `Scheduling` namespace. If the control's own .resx stores references to these images, those should be checked as well.

For testing, the main check is that the solution compiles and the form designer opens the control without errors. A light runtime test can build the control and assert that each of the six picture boxes has a non-null `BackgroundImage`. A stronger version compares each image to the matching `Scheduling.AppResources` property by size or pixel data, so a mix-up between icons would be caught. Looking at the control by eye is still worth doing, to confirm the six icons appear next to the right object types.